When a Swissdec message is parsed from an XDocument, the caller has to work out on its own which response class fits the document's root tag. Nothing in the library maps a service-type root tag to a typed response object. The library should offer a single way to get the right service response from a document and its root tag. It should give nothing when the tag is not a service response.

ServiceResponse reads its context through `this.Element(SdcTag.PrgResponseContext)` and returns a new ResponseContext when the element exists, or null when it does not. SdcTag members are being renamed alongside this work: the Prg prefixes and the TagSdc10 forms are dropped. The request side now reads `SdcTag.RequestContext`, so here I switch to `SdcTag.ResponseContext`. Nothing should change except the enum member name. I should still check that the SdcTag definition maps the new member to the same XML name.

For dispatch, I add a static `TryCreate(XDocument, SdstTag)` on ServiceResponse. It switches over the eight response tags: DeclareSalary, its Sync variant, SynchronizeContract, its Sync variant, and the GetStatus and GetResult responses for both. Any other tag returns null. This matches the companions being added to ServiceRequest, ControlRequest and ControlResponse, so a caller can try each family in turn. I chose a plain switch over reflection or a registry because the set is small and fixed, and a switch stays readable. Request tags such as DeclareSalary must fall through to null here and must not produce a response. A test should feed each of the eight tags and assert the concrete type. It should also check that a request tag or a control tag like PingResponse yields null, and that ResponseContext is still null when the element is missing.